Message boxes in the legion members screen show raw text keys instead of readable sentences. Sending a friend request shows "havesendapplay", and pressing add-friend with nobody chosen shows "Record_Friend". Players should see plain English text. The legion tests should expect the real wording.

Today the legion members tests assert that the message box shows the bare key. After a friend request is sent, they expect Box plus "havesendapplay". With no member selected, they expect Box plus "Record_Friend". That only passes because the keys reach the screen untranslated. The same keys appear in the friends tests. The energy messages there, such as GetEnergyOk and yijianlingqu, are raw keys too. The maze stamina dialog test also checks no content text. So the cause is probably shared: the text lookup resolves nothing, and the key is echoed back. It is not a legion-specific bug.

Once that lookup resolves keys, these assertions have to change to the translated sentences. The first becomes "Your friend request has been sent." The second becomes "Choose a player first." The wording must match what the friends and chat tests expect for the same keys, so each message reads the same wherever it shows. The rest of the legion flow stays as it is. The request is still recorded in eve's friendApplys, and with no selection there are still zero friend.php/Apply calls. The tests should keep pinning both the exact shown text and those server-side effects.